The office rows in the Data2025 set have no way to say whether an office lies in Tokyo's special wards (特別区). Screens and calculations need this as a simple 1/0 value, read like the other row fields. It must follow the same rule the closing logic uses, including its Shurui "3" exception, so the answers agree.

Today a row exposes ShichosonCode and Shurui, and each caller that wants the special-ward distinction has to repeat the test itself. The closing logic already treats municipality codes beginning "131" as the special wards but leaves out Shurui "3". Copying that rule into each caller risks drift. So I will derive the value on the row as a read-only Integer. It is 1 when ShichosonCode starts with "131" and Shurui is not "3", and 0 otherwise. I am deriving it rather than adding a stored column, because a stored column would have to be kept in step with ShichosonCode on every edit.

A null municipality code leaves the flag undefined. Its null check therefore just forwards to IsShichosonCodeNull, and callers should probably test that before reading the value. I still need to check what the ShichosonCode getter returns for DBNull. Tests should cover these cases: a "131…" code with Shurui "1" gives 1, the same code with Shurui "3" gives 0, a "132…" code gives 0, and a row whose code has been set null reports the flag as null.